Some callers need to record analytics events that no tracker has a method for. Today there is nowhere for them to go, so they are lost. They should at least end up in the debug log. Also, applying a promocode should be trackable without an order source.

The static analytics facade forwards each call to the tracker Instance through methods such as AppFirstLaunch and TrackApplyPromocode. Each supported event has its own tracker method. An arbitrary named event with properties has no route, so callers elsewhere have nothing to call. Rather than add an abstract method that every tracker would then have to implement, I add a static TrackEvent that writes the event name and its key=value pairs to LpLogger.LOG_D. This needs System.Linq and SyveTor.Core.Logger imports. Callers probably expect the properties to be non-null. A null dictionary would throw in the Select, so that still needs a look at the call sites. An empty dictionary just logs the bracketed name.

TrackApplyPromocode currently requires orderSource. Some callers have no order context, so I default it to null. Each tracker implementation then has to tolerate a null source. A test should check the logged string format, and that TrackApplyPromocode with one argument reaches the tracker with a null source.